The app no longer builds. The part-icon drawing still switches on part kinds by names the part model no longer uses, such as Structural, Tile, ServoSlot, IrProx, Servo, Display, HuskyLens, HuskyLensLens and Staff. Other UI code has the same stale references: colour names, a removal call, a button parameter and a grid span call. I want the UI brought back in line with the current model and helper APIs so it compiles again. Every part in the builder palette and the arena should keep its familiar icon: hub, plate, caster, sensors, frame, beam and pin.

The icon drawable draws a shadow, then a rounded body, then switches on `sy.Kind` to add details. The hub gets a white inset and a grey window. Bricks and plates get studs, and plates also get a white highlight line along the bottom edge. The caster gets a blue block and a grey wheel. The distance sensor gets two dark lenses, the force sensor a dark button, and the colour sensor a light lens. Frames get a dark inset and a row of dots top and bottom, while beams get a single row of dots. The long-part path draws pins with a collar. None of this compiles now, because the case labels name members that the part-kind enum has dropped. The body corner radius is also keyed on one of those stale names, `Structural`.

Everything that fails is a reference the model has renamed. That means each old name needs to be paired with the kind whose picture it already draws. Structural becomes Hub, since it is the white hub face with the larger 5f corner. Tile becomes Plate, keeping the studs and the highlight line. ServoSlot becomes Caster, IrProx becomes DistanceSensor and Servo becomes ForceSensor. Display becomes Frame, because it is the variant with the inset and the dots on both edges. HuskyLens becomes Beam, the one-row variant. HuskyLensLens becomes ColorSensor, and Staff becomes Pin. I have to get these pairs right, because a mistake still compiles and simply puts the wrong picture on a part. The Frame/Beam pair is the easiest to mix up: each `if` inside that shared case must test Frame, or beams will grow an inset.

I could instead add the old names back to the enum as aliases, or add a translation table. I won't. Aliases would keep two vocabularies alive, and an enum switch with duplicate values would not compile anyway. A single set of names shared by the model, the arena and the builder is easier to reason about.

The same drift shows up elsewhere, and the whole build has to go through together. The arena drawable needs the same fixes: Hub for its corner radius and top, ColorSensor, DistanceSensor and ForceSensor, Caster in place of UltrasonicSensor, and the capitalised `LegoColor.White` and `LegoColor.None`. The builder page needs its electronics filter pointed at Caster and its connector label keyed on Pin. Its delete action must call `Design.RemoveStack` or `Design.Remove` depending on `withAbove`, since the two-argument removal no longer exists. The paywall's `Ui.Brick` calls now take `fontSize:` rather than `align:`. The story page's baseplate has to span both rows through `AddWithSpan`, which needs the layouts using directive. Other files may drift the same way and still need a look.

There are a few edge cases. Any kind that has no case in the switch still gets its shadow and body, so nothing fails outright. The Frame inset hard-codes 18 as two cells, so it still assumes `Cell` is 9, and I am leaving that comment in place. The Pin collar and the Axle corner radius sit in the long-part path and are unaffected by the other renames.

A test should pin down that each part kind gets its intended icon. The simplest form is to render an icon per kind without throwing. It should also check that a Frame, and not a Beam, gets the inset and the bottom row of dots, and that only Hub uses the larger corner radius. A build check over the whole UI project catches the rest.